In the MQTT settings control, confirming with a port that does not parse as a number saves the fields that come before the port, silently drops the rest, and still closes the control. A bad port should leave the saved settings untouched and keep the control open so the port can be corrected.

Right now the save path writes WithCertificates, UserID and Password onto Settings, then calls int.Parse(Port). If that throws, the empty catch swallows it. The BrokerPort write and the certificate writes after it are skipped, but the earlier fields are already changed. Execution then falls through to the close delegate, so the user sees the control close as though everything saved. The cause is the ordering: the parse happens in the middle of the writes, and the catch does nothing.

I'll parse the port into a local before the Settings null check and before any write, then assign that local to BrokerPort. In the catch I'll return, so the close delegate isn't reached and the control stays open. One consequence: if Settings was null, the backing-field creation is now skipped too, which fits "nothing saved." I'm keeping the broad catch rather than switching to int.TryParse. That's the smaller change, and it still covers any other failure during the writes.

A test should enter a non-numeric port, confirm, and check two things: UserID, Password and WithCertificates keep their old values, and the close delegate is not invoked. A second test should confirm that a valid port still saves every field and closes.